In the loop that sends RTP packets, the local holding each encrypted raw packet is named rTPPacketRaw. That awkward casing hurts readability and clashes with C# local naming style. Give it a clear, conventional name without changing how packets are encrypted, collected or reported to RTCP.

For each RTPPacket in rtpPackets, the loop builds an RTPPacketRaw from its Bytes, passes it to _rtpCrypto.Encrypt, and adds it to rtpRaws. When _rtcpEnabled is true and _rtcpManager is not null, it also hands the same object to HandleRtpPacketSent. The local is called rTPPacketRaw, which looks like the type name with its first letter lowercased by rote. The mixed casing is easy to misread next to RTPPacketRaw and rtpPacket. I am renaming it to rawPacket, which matches the rtpRaws list and says what the value is.

The variable is declared with var inside the foreach body, so its scope ends at the loop. That means only its four uses there need updating, and nothing outside the file depends on the name. Behaviour stays the same: the same object is encrypted, stored and given to RTCP, in the same order. No new test is needed beyond confirming the code compiles and existing send-path tests still pass.